The first-offer test for the bugs world only covers a planet that opens once and goes straight to hatching. It does not catch a possible bug where closing and reopening the planet leaves extra popups stacked. The test should cover that close-and-reopen flow and confirm the first purchase offer is the only popup showing.

Right now the test calls Start and Open, then HatchAndMerge. It dismisses the new-creature popup, adds the last bug via Controller.AddLastBug, drags it and dismisses again. Then it asserts that BugsWorldFirstOfferPopup is shown. That path never closes the planet. If Open registers listeners or queues popups each time it runs, reopening could duplicate them, and the current assertion would still pass because it only checks that the offer is visible.

I'll click the planet's Close button and call Open again before hatching. After the drag and wait, I'll assert that BasePopup.GetCountPopups equals 1, before the existing Shown check, so a duplicate offer or a leftover popup fails the test. The rest of the flow stays the same: the offer is declined and the offer tab is checked. The count check only works if GetCountPopups counts popups that are open right now. I still need to confirm that it does.